The function key type names are inconsistent and hard to read. The same kind of key goes by different names in different places: Phone in one spot, UccFunctionKey in another, and BLFeatureKey and UccFunctionKeyTypePhoneNumber elsewhere. Together they give no clear picture of what each key does. Maintainers want the key types to have uniform names that say what the key is for: quick dial, busy lamp field or signal number. Every place that checks a key type should use those names. The client must behave exactly as it does now.

In this file the busy lamp handling checks UccFunctionKeyType.BLFeatureKey in four places. The first is the switch that builds a WidgetBusyLampField, which covers the plain busy lamp key together with BLFModifyfeatureKey and skips every other key type. The other three are the expressions that pick the phone number. A plain busy lamp key takes it from functionKey.Id, and the modify variant calls GetPrimaryPhoneNumber(). The name BLFeatureKey hides that this is the busy lamp field type, and it does not follow the pattern the rest of the enum is moving to.

My plan is to rename the member to TypeBusyLampField and update each use directly. I could keep the old name as an alias or mark it obsolete, but then two spellings of the same meaning would stay in the code, and the goal is one vocabulary. BLFModifyfeatureKey keeps its current name in this file. Other files get the matching renames. The Phone and UccFunctionKey checks become TypeQuickDial, and UccFunctionKeyTypePhoneNumber becomes TypeSignalNumber. The enum definition itself and any remaining references still need a look.

The risk I need to check is whether any of these type names are stored or sent as strings, for example in saved layouts or server messages. If they are, a rename would break matching by name, so that needs a look before I go ahead. A test should confirm that a busy lamp key still produces a WidgetBusyLampField and still takes its number from Id. It should also confirm that the modify variant still uses the primary phone number, and that a key with an empty number still returns early.